The account job tests currently force a logout after every test, even tests that never logged in or that already logged out themselves. Each test should be responsible for its own session, so the teardown does only what that test needs.

Right now AccountJobTests implements IDisposable, and Dispose calls LogOut on a new Screen after every test. Its comment says this keeps a logged-in app from being left behind, because a later start that logs out would log out both apps at once. The same comment also says each test already logs out in the app it logged in with before it logs in again. That makes the blanket Dispose redundant for tests that clean up after themselves. For tests that never logged in, such as the consent overlay test, it asks a fresh Screen to log out of a session that does not exist, which probably slows things down or fails.

I am dropping IDisposable, the Dispose method and its comment, and keeping the constructor that takes the AppFixture. What I still need to check is that every test that logs in also logs out before it finishes, so the next test in the "app" collection starts logged out. A later test that assumes a clean start is the thing to watch for.